In ScrollSnap, the scroll-snapping code keeps single-use temporary variables (a computed scroll value and a cached button count) that add noise without adding meaning. Tidy this up so the code reads directly, keeping snapping behaviour and distance-array sizing exactly the same.

The snap method works out a normalised horizontal position from the chapter index. With five buttons, index 2 gives 0.5. It stores that in a temporary `_cal` and assigns it to `_RectPanel.horizontalNormalizedPosition` on the next line. `Start` copies `_Bttn.Length` into `bttnLength` only to size `_distance`. Neither local is reused, and `_cal` says nothing about what it holds. I'll inline both expressions and not give them better names, because each is used exactly once and sits right beside where it is consumed. This matches the same clean-up in PurchaseFX and SceneChangeTest.

Behaviour should not change. The formula keeps `1f` so the division stays floating-point. The case with a single button, where `Length - 1` is zero, behaves the same as before, so inlining neither fixes nor adds anything there. `_distance` is still sized from `_Bttn.Length`. A quick check that snapping to each index lands on the same normalised position as before is enough.